Saving a sale challan does not reliably write its detail rows and stock movements. The save looks up store, tax and excise codes from grid cells that don't hold what the lookup expects. A saved challan should record every line and move stock for the chosen store.

When the challan is saved, each grid row resolves its store, and for "PROD" companies its tax code (and, under the "VAT" tax pattern, its excise code), by matching cells named DcStorCode, DcTaxCode and DcExcCode against the code columns of the master tables, then calling First(). The grid probably shows names in DcStore, DcTax and DcExcise, and the code cells are likely empty or absent. So First() throws, and the tSaleChallanDetail insert and the ledger write never happen. I'll match on what the line actually shows: Store against DcStore (trimmed), TaxName against DcTax, ExciseName against DcExcise. Each lookup still selects the code. Both places in the save path that do these lookups need the same fix. Keeping First() means a name missing from the master still throws, and the comment should say that.

The test opens the form, picks the "SALE STORE" store, sets a challan type, and adds two products with quantities 2 and 1. It asserts that there are exactly two detail rows for the challan number and that PrdlSaleQty sums to 3 in tProductLedger for 'Sale Challan' at STR70001. On failure it reports the dialogs shown, so an exception popup explains why.